The device list panel leaks resources every time it redraws. On each refresh the old rows are dropped from the panel but never disposed, so their window handles and the fonts they carry stay alive. The same happens with the WMI lookup of keyboards and mice, which leaves the result collection and each returned object holding COM resources. In a tray app that refreshes often, these build up for as long as it runs. Old rows, their fonts and the WMI objects should be released on every refresh.

Right now both the main render path and RenderEmpty call _deviceListPanel.Controls.Clear(). That detaches the rows but does not dispose them, so every refresh leaves a set of orphaned controls holding handles. Disposing a control also does not free its Font. The rows and their child labels and buttons probably create their own fonts, so those fonts need to be disposed separately. A font that a child inherits from this panel must not be disposed, because the panel still uses it. I'll put this in one helper. It snapshots the rows, collects the fonts of each row and its direct children, skips any that equal this panel's Font, then clears, disposes the rows, and disposes the fonts. Both call sites then use it.

Collecting the fonts before disposal matters, since reading Font after Dispose isn't something I want to rely on. Only a row and its direct children are walked. If rows nest deeper, those fonts would be missed, so I still need to check how CreateMessageRow and the device rows are built. Several controls may share one font object. Disposing a Font twice is harmless, so I don't need to dedupe.

In the HID lookup, searcher.Get() returns a ManagementObjectCollection that is never disposed, and neither are the ManagementObjects it yields. I'll hold the collection in a using variable and wrap each obj in a using so it is released at the end of its iteration.

For the test, after a re-render a button from the previous rows should report IsDisposed, and a button on the new rows should still raise the connect toggle with the right device id.